Giving the NPC rotate behaviour (AI_ROTATE_TO and the coroutine behind it) a turn duration of 0 divides by zero instead of turning. A duration of 0 should snap the character to face the target at once. That makes "turn instantly" a usable setting for quest and AI authors.

The rotation coroutine loops, slerping _Character.transform.rotation toward the target rotation. It blends by 1 - (endTime - Time.timeSinceLevelLoad) / time and yields each frame until Time.timeSinceLevelLoad reaches endTime. When time is 0 that expression divides by zero. With floats this probably gives NaN or infinity rather than an exception, and the result fed to Slerp is not a sensible blend. The comment and the AI_ROTATE_TO summary both record this as a known limitation.

I'll guard the blend factor: if time > 0, keep the existing formula, otherwise use 1.0f so Slerp lands on the target in one step. I could instead return early before the loop, but the guard keeps the do/while shape untouched. The loop body still runs once even with time 0, so the snap happens on the first pass. A negative time also falls to 1.0f, which is reasonable. I'll update both comments to say that 0 turns at once. A test should check that with time 0 the rotation equals the target after the first frame and contains no NaN.